On the lighting pages, when reading the LED effect back from the device selects nothing, the effect list should fall back to the project's default effect. Today that fallback can leave the list empty or throw. It should pick the right entry reliably, whatever the display language.

At present the fallback finds the LightingEffects entry whose MCUeffectMode equals DefaultEffect, takes its Name, and looks up the localized text in MultiLangs.resStr. It then assigns that text (cast to string here) to combobox_ledeffects.SelectedItem. This only works if the combo's items are exactly those localized strings. If the lookup or the item type differs, nothing gets selected, probably silently. If no entry matches DefaultEffect, FirstOrDefault returns null and reading Name throws.

The comments say the combo lists the effects in LightingEffects order. So I want to set SelectedIndex from Array.FindIndex over LightingEffects with the same predicate, and drop the name round-trip entirely. When nothing matches, FindIndex returns -1, which leaves no selection instead of crashing. The other lighting pages use the same pattern and need the same fix. A test should check two things: a missing readback selects the default's index, and an unknown default leaves the combo unselected without throwing.